The calibration reads for the auto-seal pressure slope and offset, both user and factory values, pass the reply length to the device as a bare 8u. The same bare literal sits in the matching reads for solvent bottle pressure, plate heater temperature and cell heater temperature. Nothing ties that number to the calibration structure it describes. If the structure ever changes size, every call site has to be found and fixed by hand, and any one missed would quietly read the wrong amount. The expected reply size should be stated once and shared by all these reads.

Today UpdateStatus here makes four independent SendCommand calls: GetAutoSealPressureSlope, GetAutoSealFactoryPressureSlope, GetAutoSealPressureOffset and GetAutoSealFactoryPressureOffset. Each passes the shared result buffer and a literal 8u as the length. When a call succeeds, BytesToStruct<CalibrationStruct> decodes the buffer and both the value and its date come from that one reply. When a call fails, the previous value and date stay as they were. The 8u is really the size of CalibrationStruct on the wire, but it is written as a magic number, and the same literal appears in the solvent bottle, plate heater and cell heater reads.

I'll give that size a name in Define, called CalibrationStructureSize, and use it in all four calls here and in the sibling files. This fits how the code already keeps its limits and names in Define. I'll give it the value 8 so the bytes requested from the device don't change at all. I considered deriving it from Marshal.SizeOf of the struct, but that ties the protocol length to the managed layout. I'd rather keep the explicit protocol number and just name it. The control flow stays the same, and so does the rule that a failed read leaves its own value and date alone.

Other call sites that still use a bare 8u for calibration replies probably remain and need a search, including any write paths. In the cell heater file I'm also replacing the unchecked (AuditLevel)(-48) casts with AuditLevel.Expert. I need to confirm that enum member exists and has the intended value. A test should check that each of the four commands is sent with a length equal to CalibrationStructureSize, and that the constant equals 8.